A few local names in the player controller are cryptic or misspelled, and they make the file harder to read. The CameraShake reference is called `ck`. In `RoboToCar`, the car transform is `cayObject`, which is a typo, and the car camera is just `c`. Someone reading the shooting code or the robot-to-car handoff has to stop and work out what each one refers to. These should get descriptive names. Behaviour must not change at all: the same shakes, the same camera resets and the same car placement.

The controller keeps a private `CameraShake ck` field. It assigns it in setup from `sf.GetComponent<CameraShake>()`, next to `mainCam`. The field is then used in several places. The projectile and laser weapons call `SetShake(0.2f, 0.3f)`, and the missile weapon calls `SetShake(0.5f, 1f)`. The camera update code reads `shakeDuration` so that it zeroes `sf.transform.localEulerAngles` only when no shake is running. Outside shooting mode the same code forces `shakeDuration` to 0. A two-letter name gives none of this away, so every reader has to scroll back to the declaration. `RoboToCar` has the same issue. It fetches the car through the `References` singleton into `cayObject`, which is probably a typo for "car". It fetches the car camera into `c`. It then places the car 0.5 units above the robot, copies the main camera's pose onto `c`, and swaps which camera is active.

The cause is plain naming and nothing more. What the code does is fine. The fix is a rename: `ck` becomes `cameraShake`, `cayObject` becomes `carObject`, and `c` becomes `carCam`. I thought about also pulling the repeated shake magnitudes into constants or a helper, since `SetShake(0.2f, 0.3f)` appears twice. That would change more than names and would mix a behavioural refactor into what should be a trivially reviewable pass. I'm keeping it to renames.

I need to catch every use of `ck`. Besides the declaration and the assignment there are three `SetShake` calls, the `shakeDuration == 0` check, and two places that set `shakeDuration = 0`. One of those is inside the `resetDampingOnce` block and the other is unconditional right after it. The field is private, so nothing outside this class should depend on the old name. Unity serialization isn't affected either, because the field isn't public or marked serialized and is filled in code. `cayObject` and `c` are locals inside `RoboToCar`, so every use is confined to that method. `cameraShake` matches the lower-camel convention of nearby fields like `mainCam`. It also doesn't clash with the `CameraShake` type, because C# tells the field and the type apart by case.

I also need to check that the new names don't shadow anything. `carObject` and `carCam` shouldn't collide with other members, but I'll search the class to be sure. The `References` singleton is an obvious place to check because it exposes `roboCar` and `roboCarCam`. While I'm in `References`, `ResetColliderValues` has a temporary `BoxCollider` named `handBox`. That name suggests a hand, but the method works on any collider it is given. The box is added only so its auto-fitted `size` and `center` can be read, and then it is destroyed. I'll rename it to `fittedBox` in the same pass so the naming cleanup is consistent.

For edge cases, a rename can only go wrong through a missed reference, which would fail to compile, or through accidental shadowing. The compiler catches the first. A member search catches the second. Nothing about timing changes. `Invoke("ResetRotationDamping", 0.1f)` still uses the same string, and that string must not be touched because it is resolved by name at runtime.

There's no new logic for a test to pin down. The useful check is that the project compiles and that play behaviour is unchanged. Firing each weapon type should still shake the camera by the same amounts. Leaving shooting mode should still clear the shake and reset the camera rotation. Transforming into the car should still place it above the robot with the camera pose carried over and no visible jump.